Dialog group codes do not round-trip. A code built by makeDialogGroupCode from a group id and order gives back a different group when passed to getGroupId. Codes built from group ids should decode to the same group so dialog lookups by group work correctly.

getGroupId masks the value with 0x00ffff00 and shifts right by 8, so it reads the group from bits 8 to 23. makeDialogGroupCode adds groupId << 16 to the StageEvent minimum code plus the order. The writer and reader disagree by 8 bits, and the existing comment already says so. I could move the reader up to bit 16 instead. But a 16-bit group at bit 16 reaches bit 31, which collides with the sign bit of the int cast, and the mask would have to change too. Moving the writer down to bit 8 matches the existing mask. It leaves the order in the low byte, where it already fits as a byte, and keeps the group within 16 bits. So I change the shift in makeDialogGroupCode to 8 and update the comment.

One thing still needs a look. getGroupId does not subtract minCode, so round-tripping is exact only if getMinDataCode for StageEvent has nothing set in bits 8–23. I can't confirm that here. I also need to check whether any stored data or constants rely on the old bit-16 layout. A test should build codes for several group ids, including 0 and 0xFFFF, with various orders, and assert that getGroupId returns the original group.